The lobby tests still stop short of the screens a player actually uses. The mission test only reads the mission data after login, so it would pass even if the quick menu's mission button showed nothing. There is also no test at all for equipping the account's gear on a batter through the equipment page. I want both covered end to end: open the mission list from the lobby and see the shipped missions, and wear a gear piece from the gear page with the right request sent and the batter wearing it. I also want the lobby setup written once.

Right now the friends test builds its own route into the lobby. It clears the menu button flag, zeroes the server version, and sets an empty friends list for the sign-in. It then loads the tables, logs in, creates a team as "Slugger", clears m_bCreateTeam so the tutorial counts as done, and logs in again. Finally it waits for MainLobbyPage, the game/energycheck request and an unlocked player. The mission test runs a shorter version of the same steps, without the second pass past the tutorial, and never waits for the lobby. It only asserts on MissionData.Get_MissionTargetArray, on AchieveManager.IsNewReturnMissionUser and on Mission_NewReturnUserMgr. Nothing checks that the mission popup renders those rows.

The new gear test and the reworked mission test both need to start from the lobby with a made team. So I'll move the full friends-test sequence into one static helper that all three tests call. That is better than copying the sequence a third time, and better than keeping the mission test's shorter login, which never reaches a live lobby where buttons can be clicked. One difference: the helper won't zero m_nServerVersion as the friends test did. I still need to confirm that the friends test's lobby path doesn't depend on that reset.

For missions, the new-user checks move inside the run, right after reaching the lobby. Then I send OnClick to btnMission and wait until m_ScrollDay/Grid/clip_0/Name exists and the player is unlocked. The popup's daily order follows progress, with claimable missions first. So I sort the data's names before comparing them to Mission 1 to 3, and only assert that the first two rendered labels are among those names. The weekly scroll should show a single row, Mission 11, at clip_0.

For gear, I first assert that login fetched exactly one owned piece, with index 1. Then I open btnEquipment and wait for m_pGrid0/0/0. Tapping that batter twice picks him, which should show m_ItemScroll/Grid/0/Equip_Card0. Tapping that card twice asks to wear it, and the confirm button at m_Popup/m_PopBtn0/1 wears it. I wait until the ITEM_ACCOUNTGEAREQUIP path shows up among the server's requests and the player is unlocked. I use WebServer.PathOf for that path rather than a literal string.

The test should pin the request body: account_equipment_idx 5001, equipment_idx 1, and account_player_idx equal to the serial_idx of the first batter in m_tblBI. It should also pin the client-side result, which is that the same batter's m_equipData_new.nIndex[0] becomes 1. Checking only the request would miss a client that sends the call but never applies the response.

Both lobby tests leave the game on a popup or page. So in finally, before Leave, I'll change the view back to eMANU.LOGIN and clear m_bMenu_Btn_Flag again, so the next test starts from a clean state. The mission test no longer calls Tables itself, because the helper does. The friends test keeps its own friend-manager and guest resets ahead of the helper.